When a movie's pictures are loaded, every thumbnail, cover and backdrop is fetched with a fresh web client whose response stream is never closed. Each movie change leaves open connections and undisposed clients behind. If a download fails partway, the pictures already fetched are thrown away. Worse, if an exception escapes before the error handlers reset the fields, the form can still hold images that were disposed when the previous movie was saved. Downloads should release their network resources every time. A failed picture should show the grey placeholder, never a stale or disposed image.

Right now SetAllImages builds each picture with Bitmap.FromStream over new WebClient().OpenRead(url), once per image. Nothing closes the returned stream or disposes the client. Because GDI+ reads from the stream lazily, the response stays tied to the bitmap for as long as the bitmap lives. That probably keeps HTTP connections busy across movie changes and can stall later requests to the same host. The three fields _thumbImage, _coverImage and _backdropImage are reset to Properties.Resources.Blackground_Grey only inside the two catch blocks. So a successful thumbnail is discarded when a later cover download fails, and the fields hold whatever was there before until an exception is actually caught. SaveCurrentImages has already disposed those earlier images.

I want to fix the lifetime first. One WebClient can serve all three downloads, and I dispose it in a finally block so it goes away whether or not an exception is thrown. To let the response close immediately, I call DownloadData to read each picture whole and then hand Bitmap.FromStream a MemoryStream over the bytes. The bitmap then depends only on an in-memory buffer, not on a socket. I could wrap the original stream in a using block instead, but that is wrong: GDI+ requires the source stream to stay open for the image's lifetime, and closing it breaks later drawing. For the same reason I deliberately do not dispose the MemoryStream. It holds no unmanaged resource, and the bitmap needs it.

Second, I move the placeholder assignment to the top of the method, before the try. Every field starts as the grey placeholder, and each successful download overwrites its own field. A failure partway through leaves the downloaded pictures that came before it in place and the placeholder for the rest. The catch blocks then only need to show their message boxes, with no reassignments. No path leaves a field pointing at an image that SaveCurrentImages disposed.

The cover and backdrop branches create a blank 24bpp bitmap sized from _cvHeight/_cvWidth or _bdWidth/_bdHeight, dispose it at once, and then replace it with the downloaded bitmap. That allocation has no effect on the result; the size fields matter only for that blank bitmap. I note this in a comment so a reader doesn't assume the dimensions shape the final image. The _colorAverageDepth calculation from CheckIsDarkImage still runs only on a downloaded backdrop, as it did before.

Edge cases to check: when the index fields fall outside the lists, the fallback to index 0 still goes through the shared client. The branches taken when a list is empty still need a look, to confirm they don't depend on the catch blocks having assigned placeholders. Any exception type, not only WebException, now leaves the placeholder for every field not yet downloaded, and the finally block always runs. Downloads stay blocking and sequential, so the UI still freezes during them. That is a separate problem I'm not addressing here.

A test should cover four things. First, an unreachable or invalid URL leaves all three fields set to the grey placeholder. Second, when the thumbnail succeeds but the cover fails, the thumbnail stays as the downloaded image while the cover and backdrop show the placeholder. Third, the returned images can still be drawn and saved after SetAllImages returns, which shows that releasing the response did not break them. Fourth, repeated movie changes don't pile up open connections.